The elbow calibration editor still sets the connection progress control's background to the old colour values, clrBkgrC and clrBkgrWhite. The other elbow editors are being moved to a shared light-blue/dark-blue scheme. The calibration editor needs the same look as the setup, myo-test and program editors. It also has to keep building against the progress control's current background enumeration.

In the constructor, the calibration editor sets connProgCtrl1.BkgrClrDraveLia to clrBkgrC. It then passes the control to the base class as ConnProgCtrl. Separately, InitializeComponent assigns clrBkgrWhite. The constructor value probably comes after that call, so it wins at runtime. The designer value is what the form designer shows. The sibling editors are moving to the same two members of eConnProgCtrlBkgrClr: eCpcBkgrClr_LightBlue for the runtime override and eCpcBkgrClr_DarkBlue in the designer block. The old names probably no longer exist in the enumeration, so this file has to follow or it won't compile.

I'm keeping the two-assignment structure the other editors use, not collapsing it to a single value. That way the designer default and the runtime colour stay consistent across all editors. Nothing else in this file needs to change. I should still check that the constructor assignment runs after InitializeComponent, or the light blue won't take effect. A quick check should confirm the editor builds and shows the light-blue background when it opens disconnected.